The msPlayToDisabled and msPlayToPrimary properties, like many other MSHTML interface properties, declare their accessors in an order that probably does not match the native interface layout. Early-bound calls could reach the wrong accessor slot. The managed declarations should follow the native setter-then-getter order.

Both properties currently declare the getter first and the setter second, with matching DispId 0x485 and 0x486 values and TypeLibFunc(20) on each accessor. The compiler probably emits accessor methods in declaration order, and for an imported COM interface that order probably sets the vtable slots. If the native interface places the put before the get, a vtable-bound call to get_msPlayToDisabled would land on the setter's slot. Late-bound callers go by dispatch id and would not notice, which may be why the mismatch has gone unseen.

The fix is to swap the accessor order inside each property and leave every attribute alone. I keep the DispIds, TypeLibFunc values and [param: In] on the setter. Renumbering or switching to explicit methods would be more disruptive. The same reordering has to be applied across the other MSHTML interfaces, including IHTMLListElement2 and the body element interfaces, so all of them agree. A test should use reflection to check that each interface's set_ method comes before its get_ method and that the dispatch ids are unchanged.